When the NPC war field screen opens, the player's saved progress is looked up by scenario ID alone. A scenario can hold more than one war field, so the screen may show the rank and progress of a different war field than the one being played. The screen should load the player's state for the war field actually open, so that each war field's progress stays separate.

At setup the controller takes the scenario ID from `warFieldController.NPCWarField` and passes only that to `UserNPCWarFieldBuilder.BuildByScenarioID`. Further down, when a new war field is picked, the code selects the `NPCWarFieldMasterEntry` with the lowest `WarFieldID` for a given scenario and rank. That makes it clear that one scenario maps to several war field entries. With the scenario ID alone, the builder cannot tell which war field's user record is wanted. It probably returns whichever one it finds first. The opened war field's `WarFieldID` is already at hand on the same object, so I pass it as a second argument. I prefer that to having the builder work the ID out from scenario and rank, because the screen already knows exactly which field is open. The builder's signature has to grow that parameter, and every other caller of `BuildByScenarioID` still needs a look. On the `GetFirstMatchedEntry` call I drop the explicit generic argument and let inference pick the type from the lambdas. The predicate and the `WarFieldID` ordering stay unchanged.

A test should set up one scenario with two war fields and open the one with the higher ID. It should then check that the loaded model carries that war field's data and not the first one's. The case where the scenario has a single war field should behave as before.